When a load number is changed, a failed batch update of the linked tables goes unnoticed. The code carries on renaming the load's document files anyway and does not report the error, even though the comment says it should. The result is files that no longer match the database. A failed rename should leave every file untouched and return an error so the caller knows the change did not happen.

Right now the method builds one batch out of all the linked-table UPDATE statements (load, docs, expenses, notes, dispatcher, IFTA, rate con, adjustments, recurring, payments, stops and the rest) and passes it to updateData.updateQRY. It throws away the return value. The comment says a throw stops the file renames, but updateQRY probably reports failure by returning a string that starts with "Error" rather than by throwing. In that case the foreach over _docs still runs and renames files the database never agreed to. I'll check the result with StartsWith("Error") and return "Error changing Load Number" before the file loop, so nothing is moved. I'll also fix the comment to say the batch "fails" rather than "throws".

This method already returns a status string, so returning early fits better than throwing. The related change in another file throws instead, because that method reports errors from its catch block. One thing still needs a look: whether updateQRY can also throw, and how the surrounding code handles that. A test should give updateQRY a failing result and check that the error string comes back and no ftp rename is attempted.